The plan-view and report drawing code for footings, pile caps and design sections still reaches into the helical-pile drawing module for things that are not helical-specific. This includes the local-reaction, slab-strip and axis-type display settings and the lateral-analysis, axial-reaction, shear, spring-reaction, slab-strip and wave/flow pressure drawing routines. The drawing helpers and their settings now belong with the lateral pile drawing code, and the callers should use them from there. The goal is a single home for pile-drawing settings, so toggling an option in one place affects every view consistently. The drawn output must stay the same.

Today the footing plan code passes DrawHelicalPileResults.ShowLocalReactions into DrawPlan from both DrawReportPlan-style routines. The pile-cap base drawing calls DrawHelicalPileResults.DrawLateralAnalysisResultsPileCapBase. When flag 26 in MyDrawResults is set and IsComb is true, it also asks DrawHelicalPileResults for DetermineLoadDrawingScale and DrawAxialLoadReaction. Other modules do the same. MOD_Draw2DPlan reads ShowSlabStrips, SlabStripResultVisible and ShowLocalReactions. MOD_DesignSection calls the pile-cap and wave/flow pressure helpers, sometimes through the fully qualified MOD_DrawHelicalPileResults prefix. Another part of MOD_Footings calls DrawShearsOnPlan, DrawSpringReactionsOnPlan and the slab-strip moment and shear drawers. The shared drawing settings and routines are being gathered under LateralPileDrawing.DrawingSettings, so every one of these references has to point there.

I am re-pointing the qualifier and leaving each call alone: same argument lists, same order, same ByRef values such as yMin, yMax, MyLog and SCLLoad. A thin forwarding shim left in the helical module would keep these callers compiling, but it would also keep two names for one setting alive. That invites a UI toggle writing to one while the drawing code reads the other. Because the shared booleans like ShowLocalReactions are read at draw time, they need exactly one owner. I should confirm that LateralPileDrawing.DrawingSettings exposes each member with the same signature and the same static/shared semantics. This is probably a module or shared class. If it is an instance, these unqualified accesses will not compile.

Behaviour has to stay identical. The MyLog value still comes from OptShowYY, and the flag-26 and IsComb gate is untouched. The ordering of the lateral-results draw before the axial reaction draw also stays as it is. In MOD_DesignSection, the branch that flips ScaleH sign depending on MyDrawResults(51) must not shift. I should search the whole project for any remaining DrawHelicalPileResults references, including forms and menu handlers that set these flags. Leaving a setter on the old name would silently stop the toggle from having any effect.

For testing, I want a check that setting ShowLocalReactions, ShowSlabStrips and SlabStripResultVisible on the new settings object changes what DrawPlan renders in the normal plan, and that setting ShowLocalReactions does so in the report plan and the reinforcement report plan. A rendered-image comparison of a pile cap with lateral results, axial reactions on a combination, and wave/flow pressures before and after the move would pin down that nothing visible changed.